In ESTACION SERVICIO > Lista Ordenes Compra, the right-click menu on an order row does not reliably offer or withhold Anular according to the order's real situation. A freshly saved order, as frmESOrdenCompra leaves it, should be annullable. Once its purchase has been registered through frmESCompraTanque, Anular should no longer be offered, because voiding an order whose fuel purchase is already recorded would leave the books inconsistent. The list should make this distinction for every order, without showing any message boxes along the way, and a regression test should guard it.

The order states live in an enum in InfoCheques with Activo = 0, Nulo = 1 and Asignado = 2, plus three extra members: Completada = 3, Ingresada = 4 and Registrada = 6. The list form decides per row whether mnuAnular is available when dgDatos_MouseDown fires. The saving forms write one of these enum values through clsESOrdenCompra, by insert or by ModificarEstado. I still need to confirm in those forms exactly which member each one writes, but the trouble probably comes from the extra members. The list's check seems to reason only about Activo, Nulo and Asignado. So an order stored as 3, 4 or 6 falls outside what the menu logic expects, and the Anular decision goes wrong for it.

I could teach the list form and every other consumer about 3, 4 and 6. That would spread knowledge of these extra states into each place that branches on Estado, and I cannot be sure I have found every branch. The smaller move is to fold the extra names onto the states the code already understands. Completada and Ingresada become aliases of Asignado, meaning the order is spoken for. Registrada becomes an alias of Activo. Callers keep compiling with the same names, and the list's existing rules then apply without modification.

The price is that aliased members compare equal, so any switch on this enum that lists both Asignado and Completada will no longer compile. That also shows me where the names were being told apart. A bigger concern is data already stored: rows written with 3, 4 or 6 will no longer match a named member. I need to look at what the database holds and whether a one-off update is needed. I also want to check any code that displays the state by name, since an aliased value may print as the other name.

The test goes next to the existing ones and uses its own empresa, IdEmpresa + 9. It deletes that empresa's ESOrdenCompra rows before starting and again in a finally block. It inserts order "1" in Activo and order "2" in Activo, then moves order "2" to Completada through ModificarEstado, the same path used once a purchase is registered. It opens frmESListaOrdenesCompra under that empresa and finds each row through the grid's inner DataGridView. For each row it right-clicks the first visible cell by invoking dgDatos_MouseDown, reads mnuAnular.Available, and closes mnuOpciones before the next click.

Two things need to hold. The collected availability must be exactly true then false, in order "1", "2" order. And no message boxes may appear, which I capture with ChequesTests.ConMensajes, so that a lookup error or a confirmation prompt during the click cannot pass unnoticed.